Deed entry has two faults. If a parcel closes exactly, the closure ratio step crashes instead of reporting, so a perfect traverse never gets its summary. Undoing a segment takes it off the list, but its line or arc stays in the drawing and its length stays in the total distance and ratio. An exact closure should report a ratio of 1/0, and an undone segment should leave no trace.

At closure the code measures the gap from the last point back to the first as dubCls and converts dubTot / dubCls to an Integer with CInt. When the gap is zero, or too small to give a quotient that fits, the double division yields Infinity or a huge value and CInt overflows. I don't want a try/catch around this. Instead I compare the quotient with Integer.MaxValue and use 0 when it is not below that, so the output reads "CloRat: 1/0" for an exact closure. A NaN, from zero total and zero gap, also fails the comparison and falls to 0. The comment above it should say an exact closure gives 0.

In the Undo branch, the last entry of larCrv and the matching items from larTur are removed, but the entity itself is never touched, and dubTot keeps its length. Before the RemoveAt I open a transaction on SupExtDatabase.ActDbs, open that entry for write as a Curve, and subtract GetDistanceAtParameter(EndParam) from dubTot. That measure works for both lines and arcs. Then I erase it and commit. Tests should check three things. First, a traverse with an extra segment that is then undone keeps the same TotDis and CloRat and leaves only the expected four lines. Second, an exact rectangle reports CloDis 0.0000 with CloRat 1/0. Third, the saved script should probably still hold the expected inputs, so I'll check that too.